Tapping a cat's payment tag works the moment its timer balloon appears, before the balloon has finished growing. The tag should only accept taps once the balloon has grown. The balloon's countdown should also be wired per cat, so it reliably shows on every cast.

Today the setup loop builds each cat's timerBallon and a PayCountDown button for its paymentTag, and nothing else under the balloon. The tag's BoxCollider2D is left enabled from the start, so a tap lands while the balloon is still growing. The countdown text, child 0 of the balloon, is never looked up here, so it is probably not guaranteed to be there for every cast.

I'll register "countdown" plus the cat's suffix as a child of the balloon, before the payment tag. Then I'll disable the tag's BoxCollider2D at setup. That is better than gating the tap inside PayCountDown, because the tag just has no enabled collider. Something else has to switch the collider back on once the balloon has grown. That still needs a look, probably in the balloon's grow code.

A test should tap the tag one second after casting and expect "has no enabled collider". It should then wait until the balloon has grown and check that the tap opens the store when the player has no gems. The timer check should also assert that timerBallon/0/0 is active.